Several actions on TableController cannot be reached under the names clients call: Next, Like, ChangePw, New and Update. Their next/previous and "like" searches also build broken SQL whenever the caller gives no explicit query. "SELECT" runs straight into the field list with no space, and the no-fields case produces "SELECT FROM" with no column list. Both statements fail at the database. The wanted outcome is that these actions answer under the client names and get their request data through normal Web API binding. Searches should return rows whether or not extra fields are given. The unused field-update action can go.

Today SearchNext, SearchLike and ChangePassword take no arguments. Each reads its body itself with TWebUtil.RequestJson and then works on the result. SearchNext drops the first character of T.Sql and switches on the length of what is left. For an empty remainder it builds a query from T.OtherFields. For a one-character remainder it builds one from the table name alone. Either way it filters on Code with T.Operator and orders by Code, adding DESC unless the operator is ">", with LIMIT 1. SearchLike does the same two cases without the ordering. NewRecord and UpdateRecord also take no arguments. UpdateField builds an UPDATE from merged parameters.

The SQL bug is plain string gluing. "SELECT"+T.OtherFields yields "SELECTa,b" unless the caller happens to send a leading space. The one-character case emits "SELECT FROM table", which has no select list at all. I'll put a space after SELECT in the first case and use "SELECT *" in the second, in both Next and Like. If a caller already sends a leading space in OtherFields, the extra space is harmless.

The naming problem is the larger part. Clients call Next, Like, ChangePw, New and Update, and the sibling partial files of this controller are being renamed the same way (FldFromId, IdExist, executeNonQuery and so on). I could keep the old method names and add route attributes. Renaming directly keeps one convention across every part of TableController, so I'll do that instead. For the three actions whose request type is known, I'll take RequestSearchNext, RequestSearchLike and RequestChangePassword as parameters. That lets Web API bind them and drops the manual RequestJson call. New and Update take a raw string body. Their body handling needs a look so that they deserialize from that string rather than re-reading Request. The shared members these methods lean on (_BConn, _Opt, Bad) should resolve to the helpers the partial class now defines.

In the branch where caller parameters exist, I copy them into a fresh MySqlParameter array one slot longer and append the Code (or Val) parameter at the end. I'll copy from T.Pars.ToArray() so the copy works whatever collection type Pars ends up with. That probably needs System.Linq in scope, which I should check.

UpdateField goes away. It merged parameters into _Pars but never passed them to NonQuery, and it returned _RowCount rather than anything it counted. Nothing should route to it after the rename. I need to check that no client still calls it before removing it.

Edge cases: T.Sql must have at least one character, or Remove(0, 1) throws; that behaviour is unchanged and still ends in Bad. The operator check is exact, so only ">" skips DESC. Tests should pin down several things. With an empty remainder, Next should produce "SELECT " plus the fields, then " FROM ", the table, and a WHERE on Code with the operator and ?Code. With a one-character remainder it should produce "SELECT * FROM". DESC should appear for any operator other than ">". When parameters are passed, the Code parameter should come last after the copied ones. Like should yield the same two SELECT forms. Each renamed action should also bind its request from a JSON body.